On the food menu screen, the command that asks the customer whether to open a new bill does not keep the busy indicator on while that yes/no question is open. It only comes on for the synchronous part before the dialog appears. The command can then be triggered again while the question is still showing. The busy state should last until the customer answers and the bill creation either completes or fails.

Today the command body only sets IsRunning to false, in the finally block, after checking some state and calling Device.BeginInvokeOnMainThread. That call queues an async lambda that awaits _Page.DisplayAlert and then, if the answer is yes, calls BillFeatures.BillNew. Because the method returns right after queuing, the finally runs before the user sees or answers the dialog. So the busy flag is cleared while the real work is still pending, and the command can run a second time. I'll set IsRunning to true right after the early-return guard, so it is on for the whole operation.

I can't move the reset into the lambda and drop it from finally, because the synchronous part has early returns and can fail before anything is queued. I'll set a local tmp_DialogQueued flag just before BeginInvokeOnMainThread, and the finally only clears IsRunning when the flag is still false. The lambda then owns the reset: when the user answers no, and when BillNew returns a failed result. The success path inside the lambda also needs a look to make sure it clears the flag. A test should check that IsRunning stays true while the dialog is open and is false after each outcome.